The free pen drawing panel does nothing yet. Its tablet pen tip methods throw NotImplementedException, and mouse input draws nothing. The panel needs to let mouse and tablet pen strokes draw freely into its result image, the same way the signature panel draws. It should use plain defaults: no guide line, no text and no popup styling.

Today SignatureInputFreePanel is a bare UserControl. It has only TipButtonDown and TipButtonUp, and both throw NotImplementedException. Nothing else is there: no point move, no stroke storage, no ResultImage. SignatureInputPanel is now becoming the real drawing panel. It keeps strokes as GraphicsPaths in ListDrawingGrInfo, renders them at ZoomRate into ResultImage, and implements IPenPointer for tablet tips. The free panel wants exactly that drawing, just with the guide line, text and popup options left at their defaults. So I derive it from SignatureInputPanel and leave the body empty, rather than duplicating the stroke and rendering code.

The class then inherits TipButtonDown, TipButtonUp and the point-move handling through IPenPointer. I still need to look at callers that treat the free panel as a plain UserControl or call its tip methods, and confirm the inherited signatures match. A test should pin down two things. First, a TipButtonDown, a move and a TipButtonUp on a free panel add one path and draw onto ResultImage. Second, no red guide line is drawn by default.